The handlers that turn the settings controls (subdivision, standby current, speed mode, minimum and maximum speed) into register words are hard to review. Temporaries are called a, b, c, total2 and value2Masked, so you cannot tell which is the low bits, the high byte or a speed. The standby current handler has a comment that names the wrong register address. The subdivision handler also parses a field and never uses the result. Please make these handlers readable and their comments accurate, with no change to the values written or to the validation messages.

The subdivision and speed mode handlers each read a hex string from `SerialTool.configList`, mask part of it, merge in a value from the UI and write the result back. The subdivision handler keeps the low 24 bits of word 14's `Total` in `a`, shifts the index into the top byte as `b`, and ORs them into `c`. The speed mode handler keeps the top 12 bits of word 10 in `value2Masked`, taken from `total2`, and ORs in the 20-bit `vs`. The min and max speed handlers compare `a` against `b`, but the two names mean opposite things in the two handlers. In `MinSpeedLeave`, `a` is the minimum. In `MaxSpeedLeave`, `a` is the maximum. That swap makes it easy to misread `b > a` as the wrong check.

My fix is to name the values after what they hold. The subdivision handler gets `lowBits`, `highByte` and `newTotal`. The speed mode handler gets `total` and `highBits`, and its existing `newTotal` stays as it is. Both speed handlers get `minSpeed` and `maxSpeed`. With the same names in both handlers, the two range checks both read `minSpeed > maxSpeed`. In `MaxSpeedLeave` that is the same condition as the old `b > a`, and in `MinSpeedLeave` it is the same as `a > b`. The masks, shifts, format strings and message texts stay exactly as they are. I am deliberately not pulling a shared "replace bit field" helper out of the two word-merging handlers. It would be tidier, but it would change the structure of the code as well as its names, and this task is only about readability.

The subdivision handler parses `configList[14].Highh` into `lowh` and then never reads it. The code that follows uses only `index` and the `Total` string, so I am deleting that parse. The one visible effect is on bad data. If `Highh` were shorter than two characters or not hex, the handler used to throw at that line. Now it goes on to parse `Total`, which still throws if `Total` is bad. I think that is acceptable, because the value was never used. Still, it is the only place where behaviour can differ, so I want to mention it.

In the standby current handler, the comment "将index转换到 0x6c" is the same as the one in the subdivision handler. This handler writes to `configList[7].Lowl`, not to word 14. I am changing the comment to say 0x10, which is probably the register address that word 7 stands for. I should check that against the register table in the config list before I commit. The existing comments with worked examples, 0x12345678 with index 3 and 0xABC12345 with 0x00010, still describe the code correctly after the renames, so they stay.

I also need to check whether anything outside these methods uses the old local names. Because they are locals, nothing outside can. The public signatures, including `MaxSpeedLeave`'s optional `onErrorSetValue`, stay the same, so callers need no changes.

Tests should fix the arithmetic to the examples in the comments. A `Total` of 0x12345678 with index 3 must become 0x03345678. A word 10 of 0xABC12345 with speed 0x10 must become 0xABC00010, and the four byte fields must match it. The standby current index 7 must write "0x07" to `Lowl`. The min and max checks must still reject a negative value and a minimum above the maximum. When `MAX_SPD` or `MIN_SPD` are empty, they must still fall back to 10000 and 0. A test should also show that a malformed `Highh` no longer stops the subdivision update.